The guide story panel's completion method is misspelled as "ComplepteGuideStory". This makes it hard to search for and easy to mistype when reading or extending the guide flow. It should carry a correctly spelled name, and the panel's behaviour should stay exactly the same.

The panel calls its completion routine from three places. One is the early return when guideObject is null. Another is the bounds check where nowStoryIndex is negative, storyCells is null, or the index is at or past storyCells.Length. The last is after incrementing nowStoryIndex when the cells run out. The routine has no access modifier, so it is private to the class. A plain rename of the declaration and those three call sites should compile cleanly. The body, including its own guideObject null check, stays untouched, so this is purely a naming fix.

Because this is a Unity MonoBehaviour, I still need to search the project for string-based references to the old name. SendMessage, Invoke, and animation or UI events bound by method name would silently stop firing after a rename, and no compile error would catch them. A test should check that advancing past the last story cell, or starting with an out-of-range index, still reaches the completion path exactly as before.